A three-point circle guide is computed wrongly whenever the view is not aligned with the world XY plane. The circle's centre and radius are worked out from the raw world coordinates of the points. They should be derived in the current view's plane so that the guide actually passes through the three picked points from any viewing angle.

In the ThreePoints case the code builds Vector2s straight from Points[0], Points[1] and Points[2], which keeps only world x and y. It then passes them to ToolCircle.GetCornersFromThreePoints and turns the midpoint of the returned corners into a Vector3, probably with z left at zero. In a rotated or side view, the world xy projection has nothing to do with the plane the user is drawing in. The result is a wrong centre and a wrong radius, and the centre is pinned to a fixed depth.

My fix is to move the three points into view coordinates with view.WCtoViewManC before dropping to 2D. I then rebuild the centre in view space, give it the first point's view depth, and map it back with view.ViewManCtoWC. The radius is still half the x-distance between the corners, but that distance is now measured in view units. I still need to confirm that view units match world scale so the radius stays correct.

If the three points lie at different depths, the centre taken at Points[0]'s depth is an approximation. Collinear points still fall through the false return of GetCornersFromThreePoints, just as before.

A test should pick three points in a non-top view, for example a front or rotated view. It should check that the world-space centre is equidistant from all three points. It should also check that this distance matches the computed radius.